Several local variables and a parameter in the IPP client carry names that are cryptic or misleading. There is `ipp` for a protocol version, `pc` for pages completed, `docFormatIPpAttribute` with odd casing, and `vjResponse` in a general-purpose response checker that is not tied to any particular job response. These names make the version negotiation, the job release polling, the document-format correction and the response checking harder to read and review. Please give them clear, descriptive names. Behaviour, log output and error handling must stay exactly as they are.

The client negotiates the protocol version by looping over version 2.0 and then 1.1. Each pass builds a GetPrinterAttributes request and stops at the first response whose status is not ServerErrorVersionNotSupported, storing that version in ProtocolVersion. The loop variable is called `ipp`, which reads as if it were a message or client rather than a `Version`. I want it called `version` so that both the assignment to the request's Version property and the assignment to ProtocolVersion say what they are.

In the release-job polling, `pc` holds the nullable int from "job-impressions-completed". It exists only to feed the log line. `pagesCompleted` matches the "Pages Completed:" label already in that message, so the text reads consistently. The interpolated output does not change, because only the expression name changes. The neighbouring `jobState` and `lastError` are already fine, and `lastError` deliberately lives outside the loop, as its comment explains, so I leave it alone.

In the document-format correction, the attribute built from job.DocumentFormat is named `docFormatIPpAttribute`. The mixed casing looks like a typo and the "Ipp" part adds nothing, since every attribute here is an IppAttribute. I rename it to `docFormatAttribute`, which sits naturally next to `docFormatAttrIndex`. I could have matched the index's abbreviation style instead, but the spelled-out form is easier to read, and the index name is already clear. The logic stays the same: the attribute is appended when FindIndex returns a negative index, and it replaces the existing entry in place only when the original value differs.

CheckIppResponse is a general helper. It throws ServerBusy for ServerErrorBusy, and it throws the caller-supplied code when the status code, cast to short, is at or above IppStatusCodeCategory.ErrorClient. Its parameter `vjResponse` suggests it was written for one specific response. The name is unclear, and it misleads now that ReleaseJob and other paths call the helper. Renaming it to `response` fits the documentation comment above the method, which speaks of responses in general. One thing to watch is that the version-negotiation method also has a local called `response`. That is a different method, so there is no shadowing or clash. Call sites pass the parameter positionally as far as I expect, but I should still search for any named-argument use of `vjResponse`, because that would break compilation.

All of these are private locals or a private method's parameter, so no public surface changes and no other file should need edits. The renames stay deliberately narrow. I do not touch control flow, message strings or the order of attributes, because the point is readability without any behavioural risk. I also avoid wider renames such as `lastError`, which does hold a reason string, because changing it would invite discussion beyond this cleanup.

For testing, nothing new needs to be pinned down, since behaviour is unchanged. The existing tests around version fallback should still pass: 2.0 is tried first, 1.1 is used when the printer answers ServerErrorVersionNotSupported, and ProtocolVersion is set accordingly. The document-format tests should cover both the append and the in-place replacement cases. CheckIppResponse should still map ServerErrorBusy to ServerBusy and client or server errors to the supplied code. A successful build plus those tests is enough to confirm the rename is purely cosmetic.